The main line installation report no longer builds since the shared enums and resource dictionary were renamed. Its report title and "no data" text still point at the old dictionary, and its checks for meter lines and Piccolo controllers use entity type names that no longer exist. The report should compile again against the current names and behave exactly as before. Main lines metered by a regular meter should still be traced to their controllers, and Piccolo controllers should still be listed once per line. Users rely on this report to see which controllers serve each main line.

ManageMainLineInstallationReport stores the current language and sets ReportName from IccDictionary.Reports_MainLineInstallationReport. Later it passes IccDictionary.Reports_NoDataInRange as the "NoData" parameter. While it builds rows, it checks whether a main line's MeterType equals (int)IccEntityType.Meter before following the meter lookup in mapMeters. It also keeps a per-line mapControllers dictionary keyed by IccEntityType, with buckets for FieldUnit, Scorpio, Piccolo and IRRInetMSlave, so each controller is added to a line only once. Those references now point at renamed members: the report strings live in SytarexDictionary, the meter entity type is MeterDI, and the Piccolo entity type is PiccoloXR. The controllers I'm updating alongside this show the same renames.

The fix is to move each reference to its new name and nothing more. I considered adding aliases or keeping the old enum members as obsolete duplicates, but that spreads the rename problem instead of finishing it. Other callers are already switching to the new names. IccDictionary still appears elsewhere for strings such as DigitalOutput and LastSample, so I only move the two report strings this class uses. I don't assume the whole old dictionary is gone.

The meter check is the one rename that affects behaviour. MeterType is stored as an int and compared against the cast enum value. This only stays correct if MeterDI has the same underlying number that Meter had and that the data layer writes. If the renumbering changed it, every main line would fail the meter branch. The metered lines would then quietly lose their meter-derived controller rows, and nothing would throw. I still need to check the enum definition and the values the service returns for main line meters. The same comparison appears twice: once in the loop that queues field units from meters, and once when controllers are collected per main line. Both need the same treatment.

The PiccoloXR change is lower risk. The mapControllers keys are only used inside this method, so their numeric value doesn't matter as long as the add and the two ContainsKey and Add pairs use the same member. The controller lookup itself still uses IOPhysicalConnectionType.Piccolo in FindByControllerTypeControllerId, and that is not renamed. I leave it as is, since the stored controller type comes from that connection enum, not from IccEntityType. The branch order stays the same: meter first, then the main valve, then the line valves. The order of stacked values in each cell therefore doesn't move.

I also add a using static for MainLineInstallationReportDef. It probably lets nested members of that report definition be referenced without qualifying them. Further down, the code that reads this.reportDef's sections and builds parameters may now need those shorter names after the rename. I should confirm that it doesn't create an ambiguity with a same-named member from another imported namespace.

A test should build the report for a main line whose meter has the MeterDI type and is connected through a Piccolo module, with a line valve on the same Piccolo. It should assert that exactly one row appears for that controller and that the meter's controller comes first. A second case should use a meter on field unit hardware and check that it falls through without an extra row. Finally, an empty range should produce the SytarexDictionary "no data" text, and the report should carry the new title string.